When the 30-day test version has run out, the start dialog still offers "use test version" and the program carries on as before. Once no days are left, only the full version should be offered, and closing the dialog should end the program.

Today `Enable30DaysVersion` always adds both the buy button and the test button. In `CryptBox_Shown` the startup code runs `ShowDialog()` for unregistered copies and then carries on whatever the outcome. So the day count is shown, but nothing acts on it reaching zero.

I fix this in two places. In the form, I add the test button only when `DaysLeft > 0`, so an expired copy offers nothing but the full version. The form keeps `DaysLeft` public, so after the dialog closes the startup code can read it and call `CloseProgram()` and return when it is 0. That keeps the shutdown with the caller that owns the program's lifetime. I still need to check that `DaysLeft` never goes below zero, because the caller tests for exactly 0.

A test should pin down two cases. With days left, both buttons appear and startup continues. With none left, only the buy button appears and startup ends after the dialog.